The static constructor of ResizeChrome sets the defaults for its radial dependency properties with redundant casts such as (double)(5d). The literals are already doubles, so the casts only add noise. They should be written as plain literals, with registration behavior unchanged.

In the static constructor, RadialWidthProperty, RadialHeithProperty, RadialValueProperty and RadialStrokeThicknessProperty are each registered with typeof(double) and a UIPropertyMetadata default wrapped in an explicit double cast, for example (double)(5d). The d suffix already makes the literal a double, so the cast changes nothing. The one real risk with WPF metadata defaults is boxing the wrong type, such as an int 5, which fails at registration. That risk exists only when the suffix is missing. Keeping 5d, 2d and 1d keeps every boxed value a double, and that is the part that matters.

I am only dropping the casts. RadialMarginProperty and its Thickness default stay as they are, and I am not renaming the misspelled RadialHeith, because its string name may be referenced from XAML. Nothing else has to change. A test can check that each of these properties' DefaultMetadata.DefaultValue is a double equal to 5, 5, 2 and 1.